Every caller of GetPctiLayerInfoFromRasterStore has to pass a display precision, even when the layer has no meaningful precision to record. Callers should be able to leave it out and get a sensible default of zero, without breaking any existing call site.

GetPctiLayerInfoFromRasterStore<T> builds a PctiLayerInfo from a RasterStore plus layer name, tags, unit, derivatives, season, custom data, custom XML and dataDisplayPrecision. All of these are required, so any caller that has no precision to give still has to invent a value. The precision is the last parameter, so I can give it a default of 0 in place. That keeps the signature compatible: existing positional and named calls compile unchanged. I prefer this to adding an overload, which would duplicate the parameter list and risk ambiguity with the generic constraint.

One edge case matters. A default parameter value is baked in at the call site, so if the default ever changes, callers in other assemblies need recompiling. I should check that 0 really means "no special precision" wherever PctiLayerInfo stores and consumes the value. The XML doc should say that 0 is the default. A test should call the method without the precision and assert the resulting layer info carries 0. It should also check that an explicitly passed value still flows through unchanged.